Nothing checks that the cloud powerup carries the skater across the gap in the CloudBridge level piece. If the skater reaches that piece, triggers the cloud and never taps, they should get past the gap alive. A regression here would quietly break a core powerup interaction.

The level tests already build runs with StartRun, push a single-piece pool with PushLevel(Level(Pool(...)), 0), and advance time with Skate and Until. I want one more test of the same kind. It pushes a pool holding only "CloudBridge". It records the spawner's SpawnedPosition.x as the start of that piece and skates until the player's x passes it. Then it fires UsePowerup("cloud", game.Player) and waits, without any input, until the player is more than 13 units past the start or is dead.

The assertion is just that the player is not dead. That pins the cloud's carrying behaviour, not a particular height or path. I am assuming 13 units is enough to clear the gap, and the piece's real length still needs a look. The Until guard on IsDead keeps the wait from hanging if the skater falls. Only the test changes; I am not touching game code.